The aggregate counters on the synchronization changes object (Changes, Updated, Inserted, Deleted) and the lookup of a table's changes by name read the shared table collection without synchronization. Meanwhile, the other overload of GetChangesForTable can add entries to it under a lock. Reads running alongside a sync that is creating entries can fail or return inconsistent results. Callers need these reads to be reliable while a sync is in progress.

Right now GetChangesForTable(SyncSchemaTable) creates a table's entry on first use and takes a lock on `tables` around the add. The summed properties and GetChangesForTable(string) enumerate `tables` with LINQ and take no lock at all. The doc comment admits this: the lock guards the add, but the sums and name lookup read without it. If another thread adds an entry mid-enumeration, the underlying collection can throw or be caught in an inconsistent state. So readers racing with the first-use add are the problem.

The smallest consistent fix is to take the same lock on `tables` in every reader. Each expression-bodied property becomes a getter that locks and then returns the Sum, and the name lookup wraps its query the same way. I'm reusing the existing lock object rather than switching to a concurrent dictionary. That keeps one locking scheme throughout and leaves the add path as it is. The per-entry counters on SyncChanges are summed inside the lock, but their own increments are probably not covered by this lock, so each sum is only a snapshot. The doc comment needs updating to say the reads happen under the lock. A test should hammer Changes and GetChangesForTable(name) from one thread while another thread triggers first-use creation for many tables, and confirm nothing throws.